When the server refuses a tune-up in the tune-up showroom, for example because the player has no CN, the generic error appears but the menu stays slid away and the screen is left stuck. The menu should come back and the car should stay unchanged, so the player can carry on.

In UITuneUpShowroom, the branch that handles a failed server result shows the generic error and hides the loading swirl. It then stops all coroutines and exits. It never puts m_menu back at zero, never restores m_attributes to m_attributesStartPos, and never clears m_gotServerResult, so the showroom is left in its mid-tune-up state. I will reset those three in that branch, before StopAllCoroutines. Doing it there, rather than in some later cleanup, fits because stopping the coroutines means nothing else runs to undo the animation. While here I also see that setting m_preGlowLocation indexes m_tags[m_tags.Count - 1] even when no slot is empty and m_tags is empty, which throws. I will guard it on m_tags.Count > 0 so that no location is picked in that case.

The test opens the garage on Compact1, goes to the TuneUp showroom and sets CN to 0. It then calls TuneUp() and waits until the message style is "Error". It asserts that the Menu localPosition is Vector3.zero and that the car's Rarity is still "C".